The reactive wiring in the TaskApprovalOptionViewModel constructor is hard to read. It carries explicit generic arguments, a cast to an expression tree, a wrapping Func delegate and a cast to Action<ITask>. Maintainers want it in the plain idiomatic form used elsewhere, with behaviour unchanged.

The constructor watches DocumentId through WhenAnyValue and skips null ids, though an empty string still goes through. It then uses SelectAndSwitch on tasksManager.ConnectTask, so only the task for the latest id counts. The subscriber shows or hides the approve, reject and sign buttons by task type. Every step is spelled out by hand: generic type arguments, a cast to Expression<Func<TaskApprovalOptionViewModel, string>>, new Func<string, IObservable<ITask>>(...), and a cast of the lambda to Action<ITask>. None of this changes meaning. The compiler can infer all of it from `this`, the lambda, and the method group. So I keep the same operator chain and only let the compiler infer the types. I leave the filter as it is and change no logic.

The other view models in this module are getting the same cleanup, so this one follows that style. The main thing to check is that the method group tasksManager.ConnectTask still resolves to one overload. If ConnectTask has several overloads, inference could fail to compile or bind to a different one, and I would probably need a lambda instead. A test should pin down that a null DocumentId is ignored and an empty one is passed on. It should also check that switching ids keeps only the latest task and that a null task hides all three buttons.